The project still carries service client code that nothing in the application uses: the request and feedback SOAP clients, and the bug-report operation on the error-reporting proxy. These should go, so the codebase only keeps the service paths it actually calls and stays simpler to maintain.

Two tests in WebServiceTests depend on the clients being dropped. RequestIsSentThroughItsClient builds a UCRequests.RequestsSoapClient, calls PerformRequest and checks the requestType and details fields the fake server received. FeedbackIsSentThroughItsClient does the same through UCFeedback.FeedbackSoapClient and SendFeedback, checking rating and improvements. The FeedbackSoapClient class is being deleted from UCFeedback, and the requests client probably goes the same way, so both tests would stop compiling. I could keep the tests by rewriting them to call the channel directly. But nothing else would then use that path, so the tests would only guard dead code. Deleting them is the honest choice.

The remaining tests, such as the conversion check asserting 10 / 0.79 * 0.92, are untouched. After this, server.Received and the Field helper may have fewer callers, or none, and need a look. The request and response body types and the Rating enum may also be left unused once the clients are gone, so I should check whether anything else still refers to them.

On the error-reporting side, SendErrorReport stays. SendErrorReportAsync reaches the service through it, because InvokeAsync finds the method by name and reads its SOAP attributes, so it must not be removed as unused. I will note that in a comment on the method. Any test that remains should still pin down that an error report reaches the server with its fields intact.